Starting the app without --profile currently can't resolve its folders. The path-resolution entry points demand a profile name, and a missing one is rejected instead of meaning "use the normal profile". A plain start with no arguments should work the same as naming the default profile, on every platform and in the guarded Linux path. The startup write-plan preview should give the same answer. An explicit profile name should still be checked exactly as it is today, so empty, whitespace, "." / ".." and names with invalid filename characters are still refused.

Today `Resolve`, `ResolveGuardedLinux` and `PlanStartup` all take a non-nullable `string profile` and pass it to `Compute`. `Compute` calls `ArgumentException.ThrowIfNullOrWhiteSpace(profile)`, then rejects names containing invalid filename characters, as well as "." and "..". With no --profile, the caller has nothing valid to pass. It would have to invent a name itself, and each caller would probably pick its own. That is why a start without the flag fails or behaves differently from one entry point to another.

I want the fallback in one spot. I'll make `profile` nullable on the three public entry points and on `Compute`, and put `profile ??= DefaultProfile` at the top of `Compute`, ahead of the existing validation. Every route then falls back in the same way, including the guarded Linux walk over `WriteFolders` and the write-plan preview, so they can't disagree. The default name goes in a public constant, `DefaultProfile = "Default"`, so argument parsing and help text can refer to it rather than repeating the literal. The other option was to default at argument-parsing time and keep the parameter non-nullable. That would leave the library API strict but push the choice onto every caller. Keeping it inside `Compute` makes the default part of how paths are resolved.

Only null is coalesced. An empty or whitespace string still reaches `ThrowIfNullOrWhiteSpace` and throws, so a user who types `--profile ""` gets an error instead of being silently given the default. "Default" itself passes the filename and dot checks. Callers that currently pass a name need no change. The terminal entry point should probably now pass null when the flag is absent, and I still need to check it. Tests should pin down that `Resolve(null)` yields the same folders as `Resolve("Default")`, that `PlanStartup(null, …)` matches `PlanStartup("Default", …)`, and that an empty or whitespace profile still throws.